The input dialog tests fill the numeric spin editor by writing straight into its inner text box, skipping the focus enter and leave a real user causes. Typed values may therefore never be committed the way they are in use. Typing in tests should behave like a user's.

Right now the test helper `Type` takes the `SpinEdit` named "inputControl", casts its first child to `NumericUpDown`, and sets the text of that control's single `TextBox`. Nothing else happens. A user would first focus the editor and then leave it. A spin control probably parses and commits its text only when it loses focus or on a similar event. So a test that only sets the text probably sees a stale value, or one that depends on timing. The helper should drive the editor the way the form does.

I could set the value property directly, but that would skip the parsing path the tests are meant to exercise. Instead I invoke `OnEnter` on the edit through `Ui.Call`, set the inner text box text, then invoke `OnLeave`. The events go to the `SpinEdit` itself, not the inner spinner, because the edit probably handles them. This matches how the editor test now configures its control before showing it: setup and interaction follow real usage. The tests should check that values typed this way, including invalid or out-of-range text, reach the dialog's result as a user's would.